The documentation job should be able to run every generation method through the one shared contract and pass a package stream where there is one. Today only the cloud method accepts a package, so callers cannot treat the methods uniformly. Folder-based methods should ignore the package, and cloud should reject folder-only calls clearly.

The cloud class implements IGenerateDocumentation, but its only entry point takes a Stream package. The contract's declaration is being moved out of the FTP file, and its signature probably now carries both the folder-only overload and a package-stream overload. So every implementer has to provide both. The FTP and Local classes read folders, so their stream overload can forward to the folder version and ignore the package. Cloud is the opposite case: it always works from a package, so it needs a folder-only overload that it cannot honour.

I could give that overload some fallback, such as an empty package, but that would hide a wrong call path. It is better to throw NotSupportedException with a message that says cloud documentation comes from a package stream. The new overload keeps snapshotId defaulting to null, matching the contract. A test should check two things: cloud's folder-only call throws, and FTP/Local's stream overload behaves exactly like their folder call.